Flat, wide cylinders such as discs, plates or coins get a collider that swells into a ball as wide as the shape, far taller than the visible mesh. Objects then float above them or get blocked by them. Their collision should match the visible flat shape.

Right now FitCollider returns early for everything except capsules and spheres whose x, y and z scales aren't approximately equal. Those two get a convex mesh collider built per instance, timed under "Shapes.ConvexCollider". Every other primitive keeps its default collider. In Unity, a cylinder's default is a capsule collider. When the cylinder is flatter than it is wide, the capsule's hemispherical ends can't be shorter than its radius, so the collider becomes a ball as wide as the object. I could try to tune that capsule, or swap in a box collider, but neither matches a round flat shape. It's simpler to send these cylinders down the same convex-mesh path the other shapes already use.

I'll call a cylinder a disc when 2 × scale.y is less than the larger of scale.x and scale.z. The factor of two is there because the primitive cylinder mesh is probably two units tall and one wide. Cylinders at or above that proportion keep their default collider. Cost is a concern, since every disc now builds its own convex mesh, but it stays inside the existing timer. A test should check that a flat cylinder gets a convex mesh collider, and that a tall one, or one whose height exactly equals the threshold, does not.